CarStyles can draw the standard car but has no entry points for the maxi cab, the limousine or the luxury car. Anything that asks CarStyles for those vehicle types has nothing to call, so the project does not build or cannot show those cars. Each type needs a drawing in black, matching the other car art.

CarStyles today offers drawStandard and an image helper that renders it onto a Canvas sized to imageSize. It has no maxi, limousine or luxury drawing. WeltaRiaStyle already exposes DrawMaxi, DrawLimo and DrawLuxury, each taking a canvas, a frame and a colour, plus an AppBlackColor value. So I am adding drawMaxi, drawLimo and drawLuxury as static methods that take a Canvas and a RectF. Each one forwards to the WeltaRiaStyle method with AppBlackColor. I am not copying the path code into CarStyles. That keeps one copy of the art and matches the lower-case naming callers already use for drawStandard.

While I am here, I am dropping the unused Android.Graphics.Drawables using in this file, the same cleanup happening across the other CustomControls files. I still need to check that the DrawMaxi, DrawLimo and DrawLuxury signatures really take the colour as the third argument. A test should call each new method on a bitmap canvas and confirm that black pixels appear inside the frame, and that nothing is drawn outside it.